Several source files carry using directives for namespaces they never reference, such as Common.Environments.GameObjects.Interfaces and Common.TimeTool.Interfaces in the polygon operations code. They clutter the headers, raise IDE warnings and hide the real dependencies. Clear them out without changing behavior.

The polygon operation implementation in ShooterEngine.GameCore.Game.Polygon.Operations.Implementations imports Common.Environments.GameObjects.Interfaces and Common.TimeTool.Interfaces. Probably nothing in the class refers to a type from either namespace anymore, and the rest of the using block looks needed. The same kind of leftover shows up in other files: the Ammo and Weapon Scriptable namespaces, Weapons.Weapon.Data, Common.Soldier, AudioController.Constants, and ShooterEngine.Structures in the AidKit controller. I plan to remove only directives the analyzer reports as unused, not reorder or rewrite blocks, so the change stays small and easy to review.

The risk is extension methods or attributes that a namespace brings in without any type name appearing. The IDE's unused check covers those, but I still need to confirm that each file builds after removal. Nothing should change at runtime. The real check is a clean compile in Unity and the existing test suite passing. A new test would not add anything here.